The same coordinate formatting, a length in the display unit with the locale's thousands separator stripped, is copied in several places: the centroid text in a view model, the reporting point printer, and the XY printer in the core point extensions. Keep it in one place so the copies cannot drift apart, and keep the printed text unchanged.

Today the centroid property builds its "(x, y, z)" text by calling Unit.show three times with LENGTH_LARGE_UNIT and NICE_UNIT. X and Y use NO_UNIT and Z uses SHOW_UNIT. Each result then has NumberFormatInfo.CurrentInfo.NumberGroupSeparator removed. The reporting Print extension and the core PrintXY each have their own private Length helper that does the same thing with NO_UNIT. If the separator handling changes in one copy, the printed points stop matching.

I'll make the core helper public as PrintLength in IPoint3DExtensions. It takes an optional ETShowUnit that defaults to NO_UNIT, so the centroid's Z can still ask for SHOW_UNIT. The reporting Print then drops its private Length and its System.Globalization using. The centroid property drops its local separator variable. A test should confirm that the centroid text is unchanged: the unit appears only after Z, and no group separator appears for large values, including under a culture whose separator is not a comma. Other callers of Unit.show that strip separators probably deserve a look too.